The Kentucky Schedule A calculation (ItemizedDeductions740A) applies the 7.5% medical-expense floor wrongly when the 740 has two income columns. The floor should be based on the income of both columns combined. Otherwise the Kentucky medical deduction comes out wrong for these returns.

The Schedule A form takes federal medical expenses from mFSCHA_0015 and reduces them by 7.5% of income. On a 740 with two columns, that income is in mFKY74_0390 and mFKY74_0395. The test's own comment says the floor must be taken on both columns. The current code probably bases the floor on only one of them, which makes the deduction too large. I plan to fix the floor computation in ItemizedDeductions740A so it sums both lines first. The test name also mentions the pension exclusion, so I still need to check whether those 740 income lines should already be net of it.

The test should pin down exact numbers. With 10000 of medical expenses and column incomes of 40000 and 60000, the floor is 7.5% of 100000, which is 7500. That value goes on mFKYA_0060. The deductible remainder of 2500 goes on mFKYA_0065. Using either column alone would give a floor of 3000 or 4500 and a remainder of 7000 or 5500, so this test tells them apart. I should also confirm the remainder never goes negative when expenses fall below the floor.